When the one-button popup's OK action opens another popup, the new popup never appears or is immediately torn down. OK callbacks should be able to chain into a fresh popup, including another one-button popup, and that popup should stay visible and fire its own action.

Right now OnOKClickButton calls OKButtonAction first, and only then clears OKButtonAction, deactivates the gameObject and calls Popup_Pop. If the callback assigns a new OKButtonAction and pushes another popup, the cleanup that follows wipes the new action, hides the object and pops what was just pushed. This is worst when the follow-up is another OneButtonPopup, because it is the same instance. I'll capture the action in a local, clear the field, close and pop this popup, and then invoke the local. Clearing now happens before the run, so a stale action can't fire for the next caller, and the callback runs with a clean stack.

The test should push a PopupOneButton whose OK action sets a new action and pushes again. It clicks OK, shows the screen and clicks OK again, then asserts that PopupOneButton is still on screen and that ok reaches 2. That count covers the earlier clicks in the test plus the chained action.